On the Android TV channel, signing in and playing with only a remote still has rough spots. The notice that opens after sign-in only works because the test moves its close button into place by hand. The login screen's arrow navigation between its buttons is unchecked. Character creation never picks a class or sex. The HUD has no defined focus path, so the bag cannot be reached, and nothing states what Back does there. The wanted behaviour: the notice is laid out correctly on its own, and the arrows walk the login buttons in a sensible order. Creating a character sends the chosen sex. On the HUD, focus starts on the combat-screen button and the arrows lead to the bag, which Enter opens. Back asks before quitting, and Cancel keeps the game running. Remote-only users need every step reachable.

Today the TV sign-in test moves NoticeDialog/CloseBtn to a position below the notice with GameObject.Find before checking focus. Remote navigation probably follows where selectables sit on screen, so the test was making up for a layout the game does not give. I want to drop that override and let the real layout put the close button below. The existing checks then prove the dialog works as shipped: first focus on mDefaultSelectable, and Escape closing the notice and landing on LoginView/loginBtn. Any focus-order fix should come from the real scene, not from test setup.

From loginBtn, I want Down to reach FreeLoginButton. From there, two presses of Up should reach ServerListBtn. Down from ServerListBtn followed by JoystickButton0 then has to log in. That only holds if Down from the server list lands on loginBtn again, so the test pins the full loop rather than only the first focus. The QQ, WeChat and guest buttons belong to another channel and must stay out of this login view, or they would enter the arrow order.

On CreateNickView, the test should click barbarian and male before typing the name. It should then assert that the last User.main request carries sex "1". The other login tests pin "3" for barbarian alone and "2" for female, so each choice is checked.

After creation, focus must start on HUDLayer/Btn_Index, and three Right presses must reach Btn_Package. This depends on the optional HUD buttons (GO_Gift, FirstRechargeBtn, LuckBtn, Btn_MonthCard and the others) being hidden until the combat screen opens. Otherwise they would sit in the arrow path. That also means the other tests that click those buttons first need "click Btn_Index". Two of them set state by hand, because their buttons appear only under conditions nothing in the test starts: isRedBagTime, and ShowCurrentGiftPackage.

Enter must open PackageView. With the bag open, Escape must bring up the quit confirmation with useItem/ok_btn focused. The risky edge is that OK is the default, so the test walks Left to cancel_btn and confirms. It then checks that AffirmDialog is gone and game.Quit is still false. The unpaid TV-store payment check stays at the end, now starting from the HUD the test is already on.